The account balance report only ever covers one accounting period. The period panel on the balance bench already lets the user choose a start and an end period, but the end period is ignored, so a multi-month range silently gives the figures for the start month alone. Users need the balance table to cover the whole chosen range: opening balance at the start, debit and credit activity across all the periods, and closing balance at the end. Screens that really want a single period, such as the cash/bank balance overview and the ledger's opening balance, should keep their current results.

Today the shared helper `Bench4FAMLayout.QueryBalances` takes one `accPID`, puts it into the inputs as "AccPID", and runs the FAM_AccountBalance4AccPID view. The balance bench's `OnQuery` passes only `pnlAccPID.AccPIDStart`, even though the panel also exposes `AccPIDEnd`. Whatever the user picks as the end period therefore has no effect. That is the whole bug: the range is collected in the UI but never sent to the query.

I'll add a second parameter, `accPIDEnd`, and send it as "AccPIDEnd" next to "AccPID". This keeps one helper and one view name instead of adding a separate range query. The other choice would be to run the single-period query once per period and merge the tables on the client. That means several round trips and fiddly summing of the activity columns, while the opening and closing balances must not be summed at all. The SQL side of FAM_AccountBalance4AccPID probably needs to read the new "AccPIDEnd" input and sum activity from AccPID through AccPIDEnd. That still needs checking and is not done here. I'm changing the signature rather than adding an optional parameter so that every caller is forced to decide what it means.

There are two other callers. The ledger only reads "期初余额" for the start period, so it passes `AccPIDStart` as both bounds. `QueryCashOrBankBalances` wants the current month, so it passes year*100+month twice. Both keep their single-period behaviour. One edge case is an end period before the start. The panel may already prevent that, but I should check what the SQL does with it. A test should pin down that a start-equals-end query returns exactly the same result as before. It should also check that a range of two or more periods sums 借方发生 and 贷方发生 across the periods, takes 期初余额 from the first period, and makes 期末余额 match the last period.